The active-set quadratic programming solver no longer works with the shared representation of a quadratic program that other parts of the library now use. It also misbehaves in several places. Evaluating the objective at the initial guess fails because the objective is not ready until initialization runs. The reported optimum does not track the iterations. The Hessian is written into the KKT matrix with the wrong shape. Lagrange multipliers may come back in the wrong order. The solver should accept the shared program data, evaluate its objective from construction onward, and report correct extrema and multipliers.

Right now ZS holds its problem as a WS object and reads fields named lb, ub, q, Q, c0, A and E from it. It calls Reduce and Clean on it. The rest of the code base is moving to QuadraticProgramData, so the field type and both constructors have to switch. Every access moves with them: ColumnCount and RowCount for the variable and equality counts, QuadraticTerms for the Hessian, and the members amn, amm, amo, amp, amt and amu for the linear term, constant, lower bounds, upper bounds, constraint matrix and its transposed form. These short names are unclear, so I map each one by how the old code used its counterpart. For example, amo takes lb's role in the "start at finite lower bound" loop. The reduction path and cleanup change the same way, to O(), set_O, dtd and V(). I should check that these mean what the old Reduce, Program, Solve and Clean meant.

The first real bug is ordering. Evaluate uses inverseSolution and inverseCost, but those are only assigned inside OnInit under the !initialized branch. The optimizer base evaluates the objective at the initial guess before OnInit runs, so Evaluate meets null vectors. I will set both vectors, and ObjectiveFunction = Evaluate, in each constructor. OnInit could be moved earlier instead, but that is base-class behaviour I don't control. Assigning the same values again in OnInit is harmless. They come from the same program data, so the two assignments agree.

The second bug is that OnInit builds a local currentPoint, clamped to the bounds or taken from the reduced solve. Nothing ties it to Extremum, which the solution report returns. I will copy currentPoint into Extremum and keep the returned dense view as currentPoint, so the iterations update the vector the report reads. This assumes CopyTo returns the destination. That needs a look, because the cast to DenseVector depends on it.

In the dense KKT assembly, M2 has size n+k by n+k, but QF is the n by n Hessian block. Copying QF into all of M2 is wrong. I will copy into the top-left submatrix covering rows and columns 0 to n−1, which matches how the lower-left block is filled afterwards. When the system is solved, the multiplier slice from n to n+k−1 is copied into mult. I will pass an explicit offset of 0 so the write lands at the start of mult. After the QR solve, the multipliers must go from pivoted order back to active-set order. Permute on its own probably applies the permutation forward. I will pass the flag that gives the intended direction, and I must check which value of the flag means inverse.

I will also fix a comment. The sign flip in the most-negative-multiplier search applies when GreaterThanBound is true, so it concerns constraints active at their upper side, not their lower side. The code itself is fine.

For edge cases, a problem with no equality constraints (k = 0) must skip the block fills and the multiplier copy, as it does now. A variable with lb > ub still clamps so the upper bound wins. Equality residual bounds still take their signs from the slack columns at variableCount + i. Tests should cover these points. Evaluating the objective on a freshly built solver must give c0 + q'x + ½x'Qx at the initial guess. A small bounded QP should report the true extremum, not the start point. A problem with equality constraints should return multipliers matching a hand-computed KKT solution in active-set order, both on the dense path and on the QR path.